In the province/district/commune export dialog, several control fields have names that do not match what the controls do. The province label is called a department label. The "Xuất excel" button is called a clear button. The "Bản đồ" button, which runs the CSV export, is called an OK button. The close button is called a cancel button. The checkbox that supplies the forest-only filter is called an include-header checkbox. Anyone reading the export handlers is misled. The fields should be named for their real roles, and the dialog's appearance and behaviour should stay exactly as they are now.

The dialog's initialization method creates a province combo box with its label, plus district and commune pairs, a checkbox, a hint label, an output path box, a browse button and three action buttons. The three action buttons are wired to ExportExcelButtonClick, ExportCsvButtonClick and CloseButtonClick. The district and commune controls, the hint label, the path box and the browse button already have sensible field names. The other five do not. labelDepartment shows "Tỉnh:". buttonClear shows "Xuất excel" and raises the Excel export. buttonOk shows "Bản đồ" and raises the CSV export. buttonCancel shows "Đóng" and closes the dialog. checkBoxIncludeHeader is read as forestOnly in both export handlers, in one of them right under a comment saying this checkbox supplies the forestOnly filter.

The problem is only one of meaning, but it matters. The line bool forestOnly = checkBoxIncludeHeader.Checked looks like a bug to anyone who does not know the history. The generic ok/cancel/clear names hide which button triggers which export. I will rename the fields to provinceLabel, buttonExportExcel, buttonExportCsv, buttonClose and checkBoxForestOnly. Each new name follows the handler it is wired to, or the value it feeds.

I could also bring each control's Name property into line with the new fields. The current values are "lbProvince", "btnExport", "btnMap", "btnClose" and "chkSaveErrInFile". I will leave those strings alone. Something may look controls up by Name, and resources or localisation may key on it. Changing them would turn a pure rename into a possible change in behaviour. I am also leaving every Text, Location, Size, TabIndex, image and event hookup as it is, so the form looks and works the same.

One mismatch stays in place. The checkbox still reads "Lưu thông tin lỗi vào file:" while the code treats it as the forest-only filter. Fixing that label affects what users see, so it is a separate question. I am not touching it in this rename, but it deserves its own look.

A field rename has to reach every reference, or the build breaks. In this method that means the constructor calls, the property assignments and the Controls.Add calls, which must keep their current order. The private field declarations in the partial class change to the new names. The two places in the export handlers that set forestOnly from the checkbox change too. I still need to search the project for any other use of the five old names, such as enabling or disabling buttons during an export, or code in other partial files. Because the fields are private, any remaining reference will at least fail to compile rather than fail quietly.

Verification is mostly about staying the same. The project must build with no leftover references. The dialog must show the same five labels and captions in the same positions and tab order. Clicking "Xuất excel", "Bản đồ" and "Đóng" must still run the Excel export, the CSV export and the close action. A test, or a careful manual check, should confirm that ticking the checkbox still sets forestOnly to true for both the Excel and CSV exports. That is the behaviour the new checkbox name describes.